The network-area rule for inserted features queries too much. If no collected geometry belongs to a feature, it queries every collected FID, including geometries already collected for another feature. For example, a feeder inserted after the points of two armatures gets asked for an area it has nothing to do with. Also, a main surface collected before its site stays collected, so a later feeder queries it again. Each collected geometry should serve only the feature it belongs to, and only once.

Today GB_DH_SetNetworkArea_A_BI takes, for each feature in the batch, the geometries in GeomFeatureList whose key is the feature's own FID or whose GeomAttrList entry names it. When there are none, it copies every key of GeomFeatureList and queries them all together, against the class of the last collected entry. Nothing ever removes an entry. So geometries that GeomAttrList already ties to some other feature leak into the fallback query. Geometries that were already used stay in the list for every later insert. This is why a feeder linked to neither armature point gets an area prompt, and why a site polygon that already served its site is queried again for a following feeder.

The fix has two parts. First, the fallback should take only the FIDs that have no GeomAttrList entry, meaning geometries not claimed by any feature. I keep the class lookup as it is, so it uses the last of the chosen FIDs. Second, once the FIDs are chosen and the class name is known, I remove them from GeomFeatureList so that no later call sees them again. I thought about clearing the whole list after each call. But a batch may hold several features, and each of them needs its own geometries still present, so removing only what was queried is right.

There is an edge case: when the fallback is empty, the existing guard already skips the search and leaves the attribute alone. The test should insert the two armature points with attribute links, then a feeder, and assert that no area dialog opened. Then it should insert a site polygon before its site and check that the site gets area 100 while a later feeder stays null.